Invoice printing finds no invoice for a charge when some of the supporting tables have no matching row for it. The query then returns nothing. The invoice should still print whenever the main charge record exists, with the missing supporting details left empty.

The invoice query joins aliases a through h. Each alias is filtered on hjalririaid_chr against a bound parameter, and a is also filtered on chargeno_chr. For d through h those filters are plain equalities, so a charge with no row in any one of those tables drops out of the result entirely. I want a, b and c to stay mandatory and d through h to become optional. In Oracle's old join syntax, putting (+) on the optional side's hjalririaid_chr filter does that. The join conditions themselves still need a look. If the links between a and d through h are plain equalities, the optional rows would still be dropped. Those conditions probably need (+) on the same side so the outer join holds together.

I'm keeping the (+) style and not rewriting to ANSI LEFT JOIN. Keeping it leaves the positional "?" placeholders and their order untouched, so the code that binds the values in order can stay as it is. With the outer join, the columns from d through h can come back null. The code that reads those columns still needs checking to make sure it handles nulls. A test should cover a charge that is missing rows in each of d through h and still get exactly one invoice row. It should also confirm that a charge with full data comes back the same as before.